Our UI test helper for modal dialogs gives up on any dialog that no test step expects. The dialog stays open and the test hangs. It should close such a dialog so the test fails quickly. It should also report each dialog in a way tests can rely on, instead of by its title.

Today the timer in WithDialogs finds the topmost visible modal form. It returns early when the step queue is empty. So if the code under test opens one more dialog than the test supplied steps for, nothing closes it. The modal loop blocks and the run hangs instead of failing. I want to drop the queue check from that early return. When a new modal form appears and no step is left, I close it. That still records the form in the seen list, so the returned list shows the surplus dialog and the test's assertions fail. The `last` check stays, so the same form is not handled twice.

For non-message-box forms I record the type name instead of top.Text. Titles can change, while type names like SingleEnded or ViewLog are stable to assert on. The doc comment should say steps must not assert. An exception thrown inside the timer callback probably would not surface cleanly to the test. Tests should pin the seen sequences, for example the clock walk's dialog types and the build's message-box text followed by ViewLog.